The "本月" (this month) date filter starts on the last day of the previous month, and the previous-month option is shifted back a day in the same way, so both show records from the wrong days. Both ranges should cover exactly the intended calendar month. Errors raised during the background load also vanish silently; the user should see the error message instead.

The date presets are built by subtracting from DateTime.Now.Date. Subtracting DateTime.Now.Day from today gives the last day of the previous month, not the first day of this one. So "本月" currently begins one day early, on the last day of last month. Its end, today plus days-in-month minus Day, lands on the last day of this month. The previous-month case, which uses day9 as that month's length, is off by one day in the same way. I fix it by adding one to each offset. "本月" then runs from the first of this month to the first of next month, and the previous month runs from its own first day to the first of this month. I keep the existing AddDays arithmetic so the rest of the switch stays consistent. The new end dates are the first day of the following month, so the query that uses dateEnd probably has to treat it as an exclusive bound; I still need to check that comparison. January is the edge case for day9, because DateTime.Now.Month - 1 would be zero, so I should check that the branch above handles it. A test should pin down both ranges on the 1st, in the middle and on the last day of a month, and across a year boundary.

In OnBackgroundWorkerRunWorkerCompleted, the handlers are detached and IsBusyThis is cleared, but e.Error is never checked, so a failed load leaves the view empty with no explanation. After resetting the busy flag, I show e.Error.Message through the existing Common.Event.CustomShowMessage.ShowMessage helper.